The ZXXSDYZSYDYDSL property (the count of usage units in the minimum sales unit) currently accepts 0, but its error message says the value must be between 1 and 1000. A zero quantity is meaningless, so validation should reject it and agree with the message.

Right now ZXXSDYZSYDYDSL has a Range attribute with bounds 0 to 1000, and those bounds are inclusive. Its ErrorMessage says the value must fall between 1 and 1000. So 0 passes validation even though the message and the business meaning say it should not. The XML summary even records this mismatch. Required does nothing here, because an int always has a value, so 0 gets through without any error. The real rule is the one in the message, so the fix is to raise the lower bound to 1 rather than edit the message to allow 0.

The upper bound stays at 1000, so 1001 still fails. I'll rewrite the summary to say the range is 1 to 1000 and that 0 now fails. Tests should check the boundaries: 0 fails, 1 passes, 1000 passes, 1001 fails, and the failure message is the existing Chinese text. It is also worth checking whether any stored data or defaults use 0 for this field, because that data would now fail validation.